The German review crawler cuts a review's title and body text short whenever the embedded JSON contains an escaped double quote, for example a customer quoting a product name. The stored text ends at the first `\"`, so the review is truncated. Titles and texts should be captured in full, including escaped characters, so that what gets stored matches what customers wrote.

Right now `ReviewTitle` and the text passed to `parseManager.CleanRemoveHtmlTags` for `ReviewBodyHtml` are pulled from the JSON blob with `"title":"([^"]+)"` and `"text":"([^"]+)"`. The `[^"]+` class stops at the first quote character, so it cannot tell a JSON-escaped `\"` inside the value from the real closing quote. Any review that quotes something comes out truncated. I could switch to a lazy `.+?` anchored on a following key, the way the `body` pattern in another crawler does. But that depends on key order in the feed, and this pattern has no trailing anchor to lean on.

Instead I'll make the capture group understand JSON string escapes: either a character that is neither a quote nor a backslash, or a backslash followed by any character. With that, `\"` and `\\` are consumed as units and the match ends only at an unescaped quote. The escapes stay in the captured value, and decoding them is a separate matter. Reviewer name and location keep the simple pattern. The same pattern goes into the other crawlers' title fields and into some of their body fields. A test should feed a review whose title and text contain `\"` and a trailing `\\`, and assert the whole value is captured. A plain review should still parse as before.